Style colours are picked everywhere by bare indices into StageUtils.styleColors, such as 0, 3, 4 and 5. Nobody can tell which role each colour plays. A reordered palette would silently recolour buttons, grids and text. Each colour lookup should state its role.

In NumberButton, Awake and OnPointerUp set the sprite to styleColors[4] as the idle colour, and OnPointerDown sets styleColors[5] as the pressed colour. The same magic numbers appear in NumberShow, HitGrid and MemoryGrid, and StageMemory passes them to GetStyleColorStr. From how they are used, 0 looks like the normal colour, 1 a highlight, 3 a disabled or border tone, 4 a secondary normal and 5 a second highlight. I want named constants on StageUtils (StyleNormal, StyleHighlight, StyleDisable, StyleNormal2nd, StyleHighlight2) so every call site reads by role. I am not switching to an enum, because styleColors is indexed with ints and GetStyleColorStr takes an int, and int constants keep both working without casts.

This must be a pure rename. Each constant has to equal the index it replaces, or colours shift, for example NumberButton's idle 4 and pressed 5. All remaining call sites in other files need the same substitution, and I should still search for any I missed. A check should assert that the constants map to their old indices, so the rendered colours stay identical.